Two kinds of arithmetic and one streaming helper give wrong results today. Adding, subtracting or scaling joint values, alone or in groups, changes one of the operands: after `a + b`, `b` holds the sum, and after `a - b`, `a` holds the difference. Expressions such as `(a + b) - b` or reusing a group therefore give wrong numbers. Separately, `HttpClientWithProgress` drops the last line of a response that does not end in a newline. That line never reaches `receivedstr` and no progress event is raised for it. Arithmetic should leave its inputs alone, and every received line should be reported.

The operators on `Joint_Value` work in place. `*` scales the value it was given, `+` adds into `jv1`, and `-` subtracts from `jv1`, and each returns that same object. `JointValueGroup` makes it worse: its `+` writes into `jvg2`'s list and returns `jvg2`, while its `-` writes into `jvg1`'s. Callers who treat these as value operations get their inputs overwritten, and which input gets overwritten depends on the operator. The fix I want is to copy first. Each operator takes `GetCopy()` of the operand it used to mutate, applies `Scale`, `Add` or `Minus` to the copy, and returns it.

I don't want to change `Add`, `Minus` or `Scale` themselves. They are the explicit in-place API and other code probably relies on them. For the group operators, the copy only protects the original if `GetCopy` copies the list and not just the reference. That still needs a look, although once the element operators return new objects the risk is smaller. I also need to check the group-level `*`, because the test expects `2f * a` to give {2, 4} without touching `a`.

On the HTTP side, `ProcessContentStream` collects text in `sw` and only emits a line when it sees a newline. When `bytesRead == 0` it just stops and calls `TriggerProgressChanged`, so any tail left in the buffer is lost. I'll check whether the buffer is non-empty at that point. If it is, I'll set `receivedstr` and raise `ProgressChanged` for that text before the final byte-count event. An empty buffer must not produce an extra blank event. Separately, `StartDownload` and `StartDelet` build a new `HttpClient` on every call. I'll make them keep an existing one instead, which probably avoids discarding a client that was already set up.

The tests should pin all of this down. After `a + b`, `a - b`, `2f * a` and `(a + b) - b`, both `a` and `b` must still read {1, 2} and {10, 20}. For the HTTP client, one test server should handle two paths, so the server's disposal moves to wrap the second client. A "/tail" response of "a\nlast" must end with `receivedstr` equal to "last". The text events, those with `TotalBytes == 0`, must be exactly "a" and "last". I'll also add a round-trip check on the default `PureRobot`: the pose from `GetWristFromAngle`, fed through `GetIKFromTF` with `CalcPoseConfig`, should give back the original angles within tolerance.